The `CHARACTER` material type is an alias of `Player`, even though characters other than the player are a separate kind. Code that uses `CHARACTER` for non-player characters gets the player's collision material. It should mean `Character` instead, and the material tests should still pass.

In the `MaterialTypes` enum, `CHARACTER` is currently an alias of `Player` (value 4). The plain `Character` member is 2, and it is meant for characters other than the player, which CharacterBase uses by default. I am moving the `CHARACTER` alias next to `Character` so that it resolves to 2. The other option would be to leave the alias alone and rename its users, but the all-caps alias `PLAYER` elsewhere matches the member of the same name, and `CHARACTER` should follow that pattern. Anything that now uses `CHARACTER` on purpose to mean the player should probably be checked.

The MaterialIDManager test currently asserts that `Player` and `CHARACTER` share a material ID. After the change that assertion is no longer valid. Comparing `Player` with `PLAYER` keeps the test checking the player alias. A further assertion that `Character` and `CHARACTER` share an ID, and that neither matches `Player`, would lock in the fix.